When a row is updated in a SQL Server table and one of the new values or compare values is null, the update fails. The command refuses a parameter without a value, so setting a column to NULL, or comparing against a NULL, is impossible today. Null values should be written and compared as database NULLs.

In the SQL Server data handler's update path, each update value and each compare value goes into the command through Parameters.AddWithValue under a generated name such as "@field" plus a running index. When the value is a plain .NET null, SqlClient probably treats the parameter as having no value. The command then errors with a missing-parameter complaint instead of sending NULL. The compare clause was already written to handle NULL on both sides, with the IS NULL and IS NOT NULL branches and two NULLs counting as equal. But it can never get a NULL parameter, so that logic is dead. Mapping null to DBNull.Value at both AddWithValue calls fixes this. I'm doing it at the call site rather than cleaning the value arrays earlier, because callers may pass nulls from many places. The Excel handler is getting the same coalescing.

DBNull.Value has no type for AddWithValue to infer from. SQL Server will probably still accept it in SET and in comparisons, but that needs a look for typed columns like varbinary. A test should update a row so that a column becomes NULL. It should also check that compare columns correctly detect a change from NULL to a value and back, and that NULL to NULL counts as unchanged.